When a paired shade, switch or shower is restored from saved configuration, its entity takes the new device, but actions and live values still act on the device it was built with. Restored entities should drive and report the device they were restored with.

Today updateDevice logs the outgoing device's name and stores the new one through reloadDevice, but it leaves Device and the helper built in the constructor unchanged. The forwarding members use that helper without a null check, so after a restore, execute("open") or execute("on") goes to the stale device. The switch, zone and shower classes have this gap, and the shade class probably has it too and still needs a look. Rather than checking the helper for staleness on every call, I have updateDevice do what the constructor does: set Device and build a new helper from Base and the new device. A non-matching device type still throws InvalidCastException from the cast before anything changes.

The tests should model a restore. Each builds the entity with a placeholder device, calls updateDevice with the real one, then pairs. The shade test asserts that "open" leaves the cover in SOLNOTECMoveState.opened. The shower test asserts that "on" leaves the shower in adjusting mode.